When a progress bar's Minimum is not zero, the filled bar and the percentage caption are both wrong. With Minimum 100 and Maximum 200, a position of 150 should show half full and "50%", and a position equal to Maximum should show full and "100%". Also, an empty range (Maximum equal to Minimum) with the percentage caption turned on should read "0%" rather than fail or show garbage.

Today the fill fraction is computed as Position divided by (Maximum − Minimum), without subtracting Minimum from Position. The same formula drives the percentage caption when ShowTitle and PercentView are on. That is correct only when Minimum is 0. With a positive Minimum the bar overshoots, and the caption reaches 100 only when Position equals Maximum − Minimum. The fix is to use (Position − Minimum) / (Maximum − Minimum) in both places, so the fill and the caption agree. When Minimum is 0 the result is unchanged, so the existing example still holds: Minimum 0, Maximum 200 and position 50 give 0.25.

The fill is already guarded: it only runs when Maximum != Minimum and Position != Minimum. The percentage caption has no guard, so an empty range divides by zero in float. The resulting infinity or NaN probably makes Convert.ToInt32 throw. I want that case to read 0, like the empty fill. I am not adding clamping for positions outside the range; whether Position is clamped elsewhere still needs a look. Tests should cover Minimum 100, Maximum 200 at positions 150 and 200, expecting half fill with "50%" and full fill with "100%". They should also cover Minimum equal to Maximum with PercentView, expecting "0%" and no exception.